Video titles are sometimes taken wrongly from fetched pages. If the title element spans several lines, no title is found. If the page has more than one `</title>` on a line, the title runs on past the first one. When nothing matches, the title is set to an empty string. Titles should come out correct and complete.

The URL processor decodes the page as UTF-8 and runs `<title>(.+)</title>` over it. That pattern has two problems. The dot does not cross newlines, so a title broken across lines never matches. The greedy quantifier also runs to the last `</title>` on the line rather than the first. On top of that, the guard checks `Groups.Count > 0`. That count is always at least one, because group 0 exists even on a failed match, so the block runs regardless and assigns an empty `Groups[1].Value` to `FileTitle`.

I want a lazy quantifier with `RegexOptions.Singleline`, so the match stops at the first closing tag and can span lines, and I will gate on `Match.Success`. The same copied block sits in several sibling processors in this namespace, and they should all get the same fix. A test should cover a multi-line title, two title tags, and a page with no title, which should leave `FileTitle` unassigned.